This class has no static pre/post delegate slots of the kind the X++ runtime uses to hook event handlers, unlike the other application classes being updated alongside it. This class needs enough such public static slots to cover its methods, so handlers can attach consistently across the application.

Right now the class ends after a method that returns returnValue. It declares no public static Microsoft.Dynamics.Ax.Xpp.XppPrePostDelegate members, so there is nothing for pre/post handlers to be stored in or invoked from. Each of the other classes in this set gets a pair of these fields, named with short identifiers, placed at the end of the class body. This class needs ten. That is probably five pre/post pairs because it has more hookable methods than the others, but I still need to check which methods they map to. I am keeping them as public static fields of the same type, not a lookup table or instance members, so that whatever consumes them treats every class the same way.

Before adding the names I need to confirm they do not clash with any existing member of the class, since the short names make a collision easy to miss. The indentation of the new lines is uneven, which does not matter to the compiler. A test should use reflection to assert that each of the ten fields exists, is public and static, has type XppPrePostDelegate, and is null until something subscribes. A matching check should confirm the two fields added to each sibling class.